Random encounters should come only from walking, never from standing still. Enemies should attack only living heroes and end their turn when none are left. The tests need to pin both behaviours, and check returning to the title screen step by step.

J12 calls Play.NewGame and then goes straight into Play.WalkUntilEncounter, so it never checks what happens while the player stands still. An encounter fired by elapsed time alone would pass it. I want the test to idle first with "wait 31", a long stretch, and then assert that EncounterSystem.IsEncounterActive is still false. Only after that does it walk until an encounter comes and check the saved PlayerPosX. The walking part of J12 stays as it is. I am adding a companion combat test. It drives EnemyController.PerformAction directly with a callback that reports which heroes are alive. Over six turns, every hit should land on Tori, with damage in 10 to 32. With nobody alive, the turn should record no hits.

In the exit-to-title test, the flow now sends "press Return" twice in one go, then checks hpPotions and revivePotions together. That only shows the final state. I will split the flow so hpPotions is asserted as 5 right after the first Return. Then a second Return and "wait 0.2" follow before checking that revivePotions is 3. The chest assertions stay where they are. This pins that the health potion count is already right after the first press, not just at the end.